The script parameter types on IGI 2 tasks use vague placeholder names such as None0, None3 and a generic Int. They should say what each parameter really is: a 32-bit integer, an 8-bit boolean, a level expression, and so on. The menu frame's "AlignmentMode" still reads as None0 and needs to show its real integer type. Clear types make script data easier to read and check.

Igi2MenuFrameTask exposes one script parameter, "AlignmentMode". It is an int property that takes 0 for top-left and 1 for centred horizontally. The parameter is tagged ScriptParamType.None0 in two places, the [ScriptParam] attribute and the GeneratedScriptParameters array. None0 does not say what the value is. The sibling menu text task and menu screen task use the same tag for their integer fields. In this effort None0 becomes Int32, None3 becomes Bool8, String becomes VarString and Expression becomes LevelExpression. So this file only needs its single entry changed to Int32.

I change the attribute and the array entry together. If they disagree, the declared type and the reflected metadata no longer match. I keep the parameter name exactly as "AlignmentMode" so that existing scripts still bind by name. Whatever reads the parameter type, whether a parser or a serializer, probably needs a look to confirm that Int32 reads the same width None0 did. A test should assert that the frame task reports "AlignmentMode" as Int32 and still round-trips the values 0 and 1.